Tidy the thread runner's error handling. It copies each caught exception into a throwaway local before storing it in ThreadError and passing it to OnThreadError. This is noise that hides the plain flow. Behaviour should stay exactly as it is, with cleaner, easier-to-read code.

Inside the run routine, once OnThreadStarted runs and the state is set to Running, the inner try calls OnRun. Its general catch assigns the exception to a local expError that is declared before the try. Only then does it set ThreadError and call OnThreadError. The outer catch does the same thing with a second local, also named expError. These locals add nothing: neither is read anywhere except right after it is assigned. Declaring one name at two scopes also makes the code harder to follow. I will use the caught exp directly in both places.

This is purely cosmetic. The abort branch still calls OnThreadAborted. ThreadError still gets the same exception object. OnThreadError is still called only from the inner catch, and m_atLastAction.Mark still runs after both catches. Nearby there is a parameter misspelled as strMessagem in DelayedThreadException's constructor, and I am fixing that in the same pass. No new test is needed. The existing tests should still confirm that an exception from OnRun ends up in ThreadError and reaches OnThreadError.